The finish HUD colours the time readout green or red by comparing recorder or elapsed stats, not the time each racer actually finished the round with. It should compare the local racer's and the opponent's recorded final times for the current round. The screen also needs to follow the shared per-frame update hook and the method form of the active check.

Right now, when an opponent exists, the screen sets `isAhead` from `LocalRacer.Recorder.GetStats().ElapsedMs` against `Opponent.GetStats().ElapsedMs`. That is a running clock, not the authoritative result. The replay and achievement code now write and read `Context.GetCurrentRound().FinalTime`, so the HUD should read the same value for both sides. The comparison stays `>=`, so the green texture appears only when the local final time is strictly lower. A tie shows red, as it does today. The null check on `Opponent` stays. One thing still needs a look: whether the opponent's round always has a `FinalTime` set by the time this runs. A zero would make the local racer read as behind.

Another controller has moved from `Start`/`Check` to `OnEnter`/`OnUpdate`. So `Tick` becomes an override of `OnUpdate` that calls `base.OnUpdate()`, and the active guard calls `IsActive()` as a method. Tests should pin three cases: local faster gives green, slower gives red, and equal final times give red.